The shapefile cleaner goes wrong in several ways when the range filter is on. For a duplicate group where some members fall outside the range, the feature kept is not always the one with the highest in-range value. An empty (null) value in the filter field stops the run with an error. After a successful run, a second run needs the file to be reopened. Field selections from earlier runs pile up. I want the right feature kept, null values handled without a crash, and repeated runs to work without reopening the file.

When `testaFiltros` is on, the duplicate-group loop reads each candidate's field value. In-range values go into `attsVals`, and out-of-range ones go to `TiraFiltrados`. After that, `attsVals.IndexOf(attsVals.Max())` gives a position, and the code fetches `_fs_ori.GetFeature(indexFIs[indFs])`. That position counts only in-range values, but `indexFIs` lists every candidate. The two line up only if `indexFIs` has already been pruned in exactly the same order. The old comment claims this pruning happens. I don't want correctness to rest on that. Removing entries by position is easy to get wrong, and if the first candidate is out of range, the wrong feature is kept.

My fix is a parallel list, `attsInd`, filled next to `attsVals` with `indexFIs[i]` whenever a value passes the range check. The winning position then maps straight to a feature index. I prefer this over rewriting the pruning of `indexFIs`, because it makes the link explicit and local. The tie rule stays as it is: `IndexOf` still returns the first maximum, so ties keep the earliest in-range candidate. I'll update the comment so it no longer describes the pruning dependency.

Both places that read the field call `Convert.ToDouble` directly on the DataTable cell. One is inside the group loop, and one is the lone-feature check that uses `recno`. A DBNull cell makes that conversion throw, which stops the run. I'll read the cell into an object first and use 0.0 when it is DBNull. That means a null is kept if 0 lies within `_minimo`..`_maximo`, and filtered out otherwise. I think that is a reasonable default, but it is a real choice, and the team may later want a different value or separate handling.

Two pieces of state also break repeated runs. After the summary message box, `_fs_ori` is set to null, so the user must reopen the file through btnSHP before running again. I'll drop that assignment. The comment in the catch block also says `_fs_ori` is not released on error, which no longer describes a difference, so I'll trim it. Separately, the method that collects checked tree nodes appends to `_LCampos` without clearing it first. A second run would carry over names that have since been unchecked, and `ProcessaSHP` would keep those extra columns. Clearing the list before the loop fixes this. I still need to check that nothing else relies on `_fs_ori` being null after a run, such as button enable logic.

A test should build a duplicate group whose first member is out of range and whose later members are in range with different values. It should check that the feature with the highest in-range value is kept, and that ties resolve to the earliest in-range member. A second test should put a null in the filter field, both inside a group and as a lone feature, with ranges that do and do not include 0. A third should run the process twice in a row without reopening the file, unchecking a field between runs, and confirm that the second output leaves out the unchecked column.